Several local variable names in the statistics-filter and color-template code misstate what they hold. The variable holding the index of the final row of the statistics table is named as if it pointed at a curve. The list of rows that are about to be deleted is named as if those rows were matches. The gradient template for Z coloring has the throwaway name t1. Anyone reading the filter logic can easily conclude that it keeps the rows it actually drops. These names should say what the values are. Behavior must stay exactly the same.

The filter drops the last row of the statistics table, which is the total row, before it matches rows by name. The index of that row is stored in totalCurveIndex, but it is a row index in a DataTable and has nothing to do with any curve. After that, the code collects every row where Match returns false into a list called findRows and removes each of those rows from the table. So findRows holds exactly the rows that fail to match, which is the opposite of what the name suggests. A reader who sees findRows and then table.Rows.Remove would reasonably suspect a bug. The names are the problem, not the logic.

I will rename totalCurveIndex to totalRowIndex and findRows to unmatchedRows. Flipping the predicate to fit the old name would change behavior, so the names change instead. The nearby comments already explain that rows are collected first because removing them during enumeration would break it. In the color section, t1 is the "ZColor" gradient template. It gets its stops added, is spread over 0–100 by CreateZAverage, is made continuous, and then produces items through Generate(minZ, maxZ). I will call it zColorTemplate to match its Name. This fits the other renames going in at the same time, such as points, mapImagePath and wellsPath.

All of these are locals, so nothing outside the method refers to them and no callers need to change. The edge cases stay as they are: an empty table skips the RemoveAt because of the >= 0 check, and a row with a null 名称 is still removed if Match rejects it. A test should confirm that filtering still removes the total row and every non-matching row. It should also confirm that the ZColor items are the same as before for a given minZ and maxZ.